Two constructor comments in the Fiber.ViewModel code still call the initial configuration read ReadAllConfig, but that is no longer the method's name. Readers following these comments look for a method that does not exist. The comments should name the real method, so the explanation of startup order stays correct.

The constructor has two explanatory comments about the first configuration read. One says the protocol handlers are subscribed before Road.Connect and the first configuration read, so status, progress and async start or finish events reach the status bar and CancelAsync. The other says SetDev builds the model from the stored Conf.Info.code_device, and the first read runs only when a channel is known. Both name that read ReadAllConfig. The method is now called LoadConfiguration, so the comments point at a stale name while the behaviour they describe is unchanged.

I only replace the name in these two comments. No code changes, so nothing runtime-visible shifts and there is nothing new to test. I could rewrite the comments more broadly, but their substance still matches the ordering of the subscriptions and the SetDev call. It is probably worth searching the project for other leftover mentions of ReadAllConfig in comments or docs.